The hotkey editor on the Settings form still carries the designer default name `shortcutKeySelector1`. The decrease-volume radio button is named `rbVolumeDwn`, but its handler is called `rbLowerVolume_CheckedChanged`. Every other control on the form uses the project's prefix convention, so these two stand out and make the code and the tests harder to read. The shortcut selector should get a descriptive prefixed name, and the volume-down handler should match its control's name. The form must behave exactly as it does now. The UI tests locate the selector by its name.

Today the Settings designer declares, creates, positions and adds to `gbGlobalHotkeys` a `SolreRen.GlobalHotKeys.ShortcutKeySelector` named `shortcutKeySelector1`. Its `Name` property is that same string. The code-behind uses this one selector for every hotkey. Each radio button's CheckedChanged handler does two things. When the button becomes unchecked, it saves `SelectedHotKey` into the matching `LocalDB.AppSettings` field. When it becomes checked, it loads that field back into the selector. The `rbVolumeDwn` button is wired to `rbLowerVolume_CheckedChanged`, a name that breaks the rbX_CheckedChanged pattern the other handlers appear to follow.

The cause is simply leftover designer naming. Nothing is broken functionally, so this is a rename. The selector becomes `skHotKey`, using the same short-prefix style as `rb`, `gb`, `dg` and `nu`. The handler becomes `rbVolumeDwn_CheckedChanged`. I am renaming in place rather than adding a wrapper property or an alias. An alias would leave the old name in the designer file, and the designer would keep regenerating it. The rename has to be consistent across every place the name appears: the field declaration, the construction, the Controls.Add call, the property block including `Name = "skHotKey"`, and the event wiring. I'm leaving the designer's `cbValueChanged = null`, location, size and tab index untouched.

The important edge case is the `Name` string. The tests look controls up by name through a `Find<T>(Window, "...")` helper. If the field is renamed but the `Name` property keeps the old string, or the reverse, the lookup fails at runtime, not at compile time. That is why the test that sets Alt+P on the selector while `rbMute` is checked has to switch to "skHotKey". I'll also search the test project for any other string references to the old name. The compiler will catch every code-behind reference to the field and the old handler, so all the `shortcutKeySelector1.SelectedHotKey` uses in the Mute, Stop, VolumeUp, VolumeDwn and PlayTopX handlers have to be updated too.

While I'm doing this cleanup, I'll apply the same treatment to the station-sharing form in EditStationList. It has a `label1` whose text is "Website of submiter (Optional)" and which sits next to `lSubmiterName`. Renaming it to `lSubmiterWebsite` is purely cosmetic: same location, size, tab index and text. It is probably worth checking whether any translation or localisation code looks up controls by name, because a language file keyed on "label1" or "shortcutKeySelector1" would silently stop applying.

For tests, the existing mute hotkey test already pins the behaviour down. It must still find the selector under its new name, and after the window closes, `HotKeyMute` must hold Keys.P with the Alt modifier. A similar check for the volume-down radio button would confirm that the renamed handler is still wired: set the hotkey with `rbVolumeDwn` checked, close the form, and assert on `HotKeyVolumeDwn`.